In the BLE packet parsing, the method that reads a packed extended entry stores the decoded float in a local called `valueInI`. The name suggests a current reading in amperes, which this generic entry need not be, so it misleads readers. Give it a neutral name with no change in behaviour.

The method computes `valueOffset` as offset plus dataIndex times 8. It reads a float there with ExtractFloat and reads the unit four bytes further on with ExtractUInt. It then builds a Measurement from the channel, the float, the unit and two zeros. The float lands in a local named `valueInI`. The suffix hints at a current in amperes, yet the unit is read from the packet itself. So the value can be whatever quantity that unit describes, and the name states something the code does not.

I am renaming the local to `value` and passing it to the Measurement constructor under the new name. The offsets, the extraction calls and the constructor arguments stay the same. The rename is local, so no caller has to change. The existing tests for extended entries should still pass, for example a slot-2 read at offset 70 giving the value from byte 86 and the unit from byte 90. No new test is needed, because behaviour does not change.